In the routine that downloads extra files listed in the update data, the two copies of the per-entry loop keep each split entry in a local array named `arrDato2`. The name says nothing about what the array holds: one file's description, with a source, a file name and a target subfolder. That makes both blocks harder to read and review, especially since they are copied in two places. The maintainer wants that local to have a name that clearly describes a file entry, the same in both blocks. Download behaviour must stay exactly as it is.

Both blocks do the same thing. Starting at index 2 of `arrDatos`, each element is split on '@' into a local string array. Field 2 is a subfolder relative to `clsFunciones.GetExecutionPath()` and field 1 is a file name. Field 0 is passed as the first argument to `clsFunciones.GetFileFromHttp`, so it is probably the remote source. For each entry the loop first checks, through `RutaDentroDePrograma`, that both the folder path and the full file path fall inside the program's directory, and skips the entry with `continue` if either check fails. It then creates the folder if it does not exist, deletes an existing file of that name, and downloads the file into the folder.

The trouble is only the name `arrDato2`. The enclosing array is `arrDatos`, so `arrDato2` reads like "second piece of data" rather than "one file entry". A reader has to infer from the indexing that [0], [1] and [2] mean source, name and folder. Renaming the local to `arrArchivo` says that each split element describes a file. That makes expressions like `arrArchivo[2] + @"\" + arrArchivo[1]` read as folder plus file name. It also fits the other naming cleanups happening alongside this one, such as `objDatosRetorno` becoming `objAccesoDatos`.

The code suggests another option: pulling the duplicated loop body into a shared helper, since the two blocks are identical. I'm not doing that here. A helper changes the structure of two call sites, and it would need a decision about how the `continue` path and the path-building are expressed. It is a separate refactor with its own review burden. A straight rename keeps every expression, condition and call order byte-for-byte equivalent apart from the identifier. That is the point of this change. I'm also keeping the separate declaration and assignment lines as they are, rather than merging them, so the edit stays a pure rename.

Both occurrences must be renamed consistently, and every use inside each block must change. That covers the two `RutaDentroDePrograma` arguments, the `Directory.Exists` and `CreateDirectory` calls, the `File.Exists` and `File.Delete` calls, and the three `GetFileFromHttp` arguments. Missing one would leave a dangling reference to `arrDato2`, and the compiler would catch it. The variable is local to the for-loop body, so nothing outside those bodies refers to it. One thing to check: C# rejects a local that conflicts with a same-named local in an enclosing scope. I still need to look at whether either surrounding method already declares something called `arrArchivo`. If it does, the build will fail and I'll pick another name.

There are no new edge cases, because no logic changes. Entries whose paths fall outside the program directory are still skipped. Existing files are still deleted before download. Iteration still begins at index 2. Whatever happens today with an entry that splits into fewer fields happens the same way afterwards. This change doesn't touch that, and it would deserve its own look.

For verification, the first check is that the project compiles. After that, an update run should be fed a data string with several file entries: one in a new subfolder, one overwriting an existing file, and one whose path escapes the program directory. It should confirm the same folders are created, the same files are replaced, and the out-of-bounds entry is still skipped in both code paths.